The `CountMode` enum gives each of its nine values several interchangeable names. For example, `Dump`, `Total`, `Bulk` and `RemoteTotalize` all mean '5', and `done`, `Pause`, `Remote` and `BarcodeSingle2` all mean '8'. The form code uses these names at random, so a reader can't tell which mode a switch case or assignment refers to. Comments like "Dump and Done modes" add to the confusion. Each mode should have exactly one clear name, used the same way everywhere. Behaviour and the underlying character values must not change.

Today `CountMode` is an sbyte enum with nine distinct values, '0' through '8', and a pile of aliases on each. This form mixes them freely. The batch setup assigns `singleBatch` or `multiBatch`. `Dump` switches on `Dump`, `done`, `DumpNext` and `DumpAll`, then ends by setting `apply`. The menu-enabling switch tests `start`, `preArranged`, `multiBatch` and `singleBatch`. The remote stop path swaps `oldfCountMode` between `Dump` and `DumpNext`, and the stop routines fall back to `done`. None of these names says what the value means. Also, `Dump` and `DumpNext` look like siblings but are different values ('5' and '7').

The real problem is the aliasing itself. Because every value has two to five names, the same mode shows up under unrelated words in different files. `done` in this form is `Remote` and `BarcodeSingle2` in the list-control code. `DumpNext` here is `Seedtreatment` and `BarcodeSingle1` elsewhere. I want one name per value, chosen by what the mode does: `TotalizedCounting`, `SingleBatchCounting`, `MultiBatchCounting`, `PreArranged`, `DumpMode`, `RemoteTotalize`, `RemoteSingleBatch`, `RemoteMultiBatch` and `Idle`. Several of these already exist as aliases, so the change is mostly picking a canonical name and dropping the rest.

I could leave the aliases in place and mark them obsolete, or add a comment table explaining them. Removing them outright is better. With only one name per value, the compiler flags every remaining old reference across the project, and nobody can slip a new alias back in later. The explicit character values stay exactly as they are, with '0' through '8' mapped to the same members. Anything that compares against those characters or sends them on probably keeps working, though I still need to check where the raw values are used.

The mapping has to be applied by value, not by guessing from the old word:
- `Dump` is '5', so it becomes `RemoteTotalize`.
- `DumpAll` is '6', so it becomes `RemoteSingleBatch`.
- `DumpNext` is '7', so it becomes `RemoteMultiBatch`.
- `apply` becomes `DumpMode`.
- `done` becomes `Idle`.

In the remote stop branch, the swap between `RemoteTotalize` and `RemoteMultiBatch` must keep the same pairing it has now. In `Dump`, '5' and '8' still only clear `eCommand`, and '6' and '7' still add `subBatchNo` to `iCountBatch`. Switch labels can't collide after the rename, because C# already rejected duplicate values in one switch. The doc comment on `Dump` and the inline comment about which modes add the sub-batch need new wording too, or they will name identifiers that no longer exist.

Other places need the same mapping. The form that builds and removes list controls uses `Count`, `Individual`, `Barcode`, `Quick`, `Remote`, `Total`, `SingleBatch` and `BarcodeSingle1`. The remainder and packet-number setters use `Normalflow`, `Multipack`, `Insert`, `Trial`, `Bulk`, `Batch` and `Seedtreatment`. The default temp mode `BarcodeSingle2` becomes `Idle`. Some existing comments there, such as "Remote count mode" on the '8' case, still deserve a second look, since their wording may not match the new name. Any remaining files will surface as build errors once the aliases are gone.

A test should fix the underlying value of each of the nine members to its current character. It should also check the observable behaviour:
- `Dump` always leaves `fCountMode` at `DumpMode`.
- `iCountBatch` grows by `subBatchNo` only for `RemoteSingleBatch` and `RemoteMultiBatch`, not for `RemoteTotalize` or `Idle`.
- A batch index of 1 selects `SingleBatchCounting` with "SingleBatch Mode", and anything else selects `MultiBatchCounting` with "MultipleBatch Mode".